The scene registry that maps scene names to setup actions only pulls in mini-game scenes from a fixed set of registration groups. Scenes from two new groups of mini-games, roughly F–L and Phantom-to-Trivia, get no setup and are not registered. We need them included in the scene table, like the existing groups.

Right now the table-building method creates a Dictionary of scene name to Action<GameObject, Component> and fills it by calling a list of static partial methods: AddMiniGameScenes, AddMiniGameScenesAtoL, AddMiniGameScenesMtoP, AddMiniGameScenesStoZ, AddWorldScenes, AddDenShopScenes, and others. Each group probably lives in its own partial file, and a partial method with no implementation compiles to nothing. Because of that, a new group's registrations are dropped silently unless the method is declared here and also called from here.

I'll declare AddMiniGameScenesFtoL and AddMiniGameScenesPhantomToTrivia as static partial methods with the same dictionary parameter. I'll call FtoL after AtoL and PhantomToTrivia after MtoP, which keeps the rough alphabetical order. Following the partial pattern is better than editing an existing group, because that is how the code already splits its groups. The ranges overlap with AtoL, MtoP and StoZ, and a duplicate key will probably throw if the groups use Add rather than the indexer. Whether any scene is registered twice still needs a look. A test should check that scenes from both new groups resolve in the table and that building it throws nothing.